The generated interop wrappers for the IFC entity classes, such as the IfcChimney4 wrapper, are full of redundant integer casts. The presence flag for nullable enum properties, the success and failure codes returned by the cast and type-check helpers, and the default placeholder all wrap plain literals 1 and 0 in (int), (System.Int32) or similar. This adds noise across a very large set of files, makes review harder, and hides the real logic. The generated code should use bare literals wherever the target is already int, with exactly the same behaviour at the interop boundary.

In the IfcChimney4 wrapper, the PredefinedType getter sets *argResHasValue to (int)1 or (int)0 depending on HasValue. The downcast helper returns (int)1 when the source is null or casts cleanly, and (int)0 on a mismatch, leaving argOut_1 unwritten in that case. The as-cast helper, the is-check helper, the explicit-cast helper and the typeof helper all return (int)1 or (int)0 in the same way. Each target is already an int, either a dereferenced int* or an int return value, and C# integer literals are int. So the casts do nothing. They are only a leftover of how the generator spells literals, and the other entity wrappers show the same pattern with (global::System.Int32), (int)(1), and the odd "?(int) 1" spacing.

The fix is to drop the cast and write the literal. I could change the generator's literal emitter to always cast, which would be explicit but more verbose. That protects nothing, because these signatures all use int, so no target here needs a conversion. The casts inside the conversions that matter stay as they are: the enum-to-int conversion from argRes.Value, the void* casts on the marshaler results, and the entity downcasts. Only casts on literals go. In the ternaries, both branches are int literals, so the expression type is int and the assignment stays legal.

This is not a one-file edit. The same spelling appears in the IFC4X3 wrappers (IfcPump4X3, the protective device and tripping unit types, the construction resource types) and in IfcRelConnectsPathElements4. The placeholder there, argResV = (int)(0), gets the same treatment. The emitter that produces these should probably change too, so that regeneration does not bring the casts back. I still need to check that no wrapper writes a literal into a pointer of a different width, such as a long* or byte*, where removing the cast would change the meaning or break the build.

Behaviour must stay identical, so tests should pin the contract rather than the syntax. The nullable getter should return 0 with the flag at 0 when the property is unset. It should return the enum's integer value with the flag at 1 when the property is set, including enum member 0. The downcast should return 1 and write a null handle for a null input, return 1 with the handle for a matching type, and return 0 without touching argOut_1 on a mismatch. The is-check should return 1 or 0 accordingly. A clean build across all the touched wrappers is the main check.